The per-camera verification records built for the counter view do not say whether each camera's latest verification covers the chosen day. Callers need a flag per record that is true only when that verification is on or before the selected date, so they know whether daily data can be pulled.

Right now each CounterVerifiedDate carries the branch, camera, verifier, download window and a formatted FFDateString. The records are ordered by camera and then newest first, and the first record of each camera group is kept. Nothing tells the consumer whether that verification reaches the requested day, so every caller would have to parse FFDateString or repeat the check on its own. FFDateString is a poor source for this: it has been shifted by OffSetMinute / 60 hours, and the 1970 case is written unformatted. I'll set GetDailyData from the raw VerifiedDateTime compared with start, using <= so a verification on the exact boundary counts.

The comparison uses the unshifted value, so it depends on start being in the same time basis as VerifiedDateTime. That still needs a look. A 1970 placeholder date will always come out true, and that is probably fine, though it is worth confirming. The cast to DateTime is already used for FFDateString, so a null value would fail there too. CounterVerifiedDate probably needs a GetDailyData property if it doesn't have one. Tests should cover a date before start, one equal to it, and one after.